Typing a number into one of the percentage text boxes in the main window can crash the app if the text doesn't parse cleanly, such as a lone separator or an odd grouping. The box should still cap values above 100 without throwing on bad input. Resetting the form should also restore the default "World" region the same way the rest of the window picks regions.

The handler that caps a percentage box at 100 calls Double.Parse on the trimmed-non-empty text with m_nfi. The comment admits it depends on checkTextBoxContent having already filtered the text down to digits and one separator. That ordering is fragile, and strings like "." or "," still get through and throw FormatException out of a UI event. I'll switch to Double.TryParse with NumberStyles.Float | AllowThousands and the same m_nfi, and clamp only when parsing succeeds and the value is above 100. I'm keeping the guard instead of wrapping Parse in a try/catch. Text that can't be parsed is simply left alone.

In the reset routine, the inline "contains World, else index 0" logic probably duplicates setCountryRegionComboBox, which already exists elsewhere in the file. I need to check that its fallback matches before I call it with "World". NumberStyles needs System.Globalization to be imported, which is also worth checking. Tests should pin down that "150" becomes "100", that "50" stays "50", and that "." or "," don't throw.